In SceneConfig, the toggle handlers that fill `profile`, `alarm` and `vod` each send their fixed string through a different `TextTranslator` method, and those methods have names that say nothing about what they do. All of these strings should go through the one common translation path that the rest of the scene uses. That way each setting's text is handled the same way, and maintainers can read and change the code without tracing many near-identical translators.

Today the loop over `optionRects` assigns `profile` when it reaches the "Label" rect, `alarm` in the alarm branch and `vod` on "PanelRecordSize". It picks one of two literal strings depending on `Toggle.isOn`. Each of those six literals goes through a different translator: `TranslateD2Desktop`, `TranslateScriptedCommand`, `TranslateFijiService`, `TranslateMilesPanel`, `TranslateCrAverage` and `TranslatePanelItemImage`. The names give no clue about behaviour, and nothing at the call sites explains why one string would need different handling from its sibling.

I will route every one of these through `TextTranslator.TranslateEscapedNewline`. The related edits elsewhere in SceneConfig settle on that same method, for the dialog texts, the play-type dropdown labels and the language dropdown options. Going to that single entry point keeps the class consistent. Keeping the odd per-string methods would be the other choice, but it leaves them scattered and hard to audit. The literal arguments and the isOn branching stay exactly as they are, so both branches still assign a value, as the existing comment says. Only the translation call changes.

The other parts of SceneConfig move to the common methods too (`ShowSubPanel`, `DeletePath`, `HasConfigFile`, `SceneMsg.Open`), so this file is just one piece of that work. I still need to check whether the old translator methods have any other callers before they can be retired. A test should fix the expected `profile`, `alarm` and `vod` values for both toggle states, and in particular how the URL string and ")" come through unchanged apart from newline handling.